When the main window is disabled, the player's slow action keeps running. It should end when the window goes away. Otherwise the player animation keeps running in the background after the window is gone, and another copy piles up each time the window is shown again.

Right now the window's start-up code calls StartCoroutine(Player.Instance.PlayerSlowAction()) and throws the result away. OnDisable then calls StopCoroutine(Player.Instance.PlayerSlowAction()). That builds a brand-new enumerator, which is not the one Unity is running, so the stop does nothing and the original keeps going. The old comment even admits this. The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that same handle to StopCoroutine in OnDisable.

I could stop by method name, but PlayerSlowAction lives on Player and not on this MonoBehaviour, so name-based stopping would not line up cleanly. StopAllCoroutines is too blunt for this. One edge case: if OnDisable runs before the start-up code has set the handle, it will be null, so that path probably needs a look. A test should enable and then disable the window and check that the slow action no longer advances, and that enabling it again does not stack copies.